The reply model containers for the Alimama endpoints have meaningless names such as Ali4, Ali12, Ali8 and Qq. Code that reads the campaign list for an item, applies for a high-commission campaign, or runs the item and qqhd searches has to spell out these numbered names, and nobody can tell which endpoint a type belongs to without opening it. Each container should instead be named after the reply it models. The JSON that is read and the behaviour of campaign selection, applying and searching must stay exactly as they are. Only the naming should become readable.

This code in BRARITIA.manage calls four endpoints and parses each reply with JsonFormat.Str_To_Class into a nested type. The loop over its Ali4.Datum entries keeps the non-null, not-Exist campaign with the highest CommissionRate above tkRate. applyForCommonCampaign.json is parsed into the same root type, and only its Ok is checked. items/search.json goes into Ali12.Search and is walked as Ali12.PageList. items/channel/qqhd.json goes into Qq.Qqhd and is walked as Qq.PageList. None of the names Ali4, Ali12 or Qq says which reply it models.

I want each container named after its endpoint: ItemCampaignsResponse, ItemSearchResponse and QqhdSearchResponse here, plus MemberContextResponse, PaymentDetailsResponse, ShopCampaignsResponse, AdzoneSiteOptionsResponse and JoinedCampaignsResponse for the other numbered holders in BRARITIA.webtool. The nested types keep their short names (Datum, PageList, Search, Qqhd, Data, Info). The Ali7 container comment says the nesting is there so those short names can repeat in the namespace without a clash. So I rename only the outer class and do not flatten anything.

One option is to leave the definitions alone and add using aliases in each caller. That only hides the opaque name at the call site, and every new caller would have to repeat it. Renaming the definitions fixes the name once, for every reader. Renaming is also safe for parsing. The model comments say Json.NET matches keys through the JsonProperty strings, so renaming C# members does not change the mapping. I leave every JsonProperty string untouched, and what each reply deserializes into stays the same.

In this file the change is just type names. The three Ali4 declarations and the foreach become ItemCampaignsResponse. The search and its PageList loop become ItemSearchResponse. The qqhd call and its loop become QqhdSearchResponse. Everything else stays as it is: the query strings, the pvid fallback from Head.Pvid to Info.Pvid, the coupon condition, the POST body for applying, and the log message. Reusing GetCommonCampaignByItemId for the apply reply is odd, but it is current behaviour and not part of this rename.

Other places need changes too. The login form that parses getUnionPubContextInfo.json uses Ali8.GetUnionPubContextInfo. The Ali11 holder refers to its own nested types by fully qualified names such as BRARITIA.webtool.Ali11.Pagelist, so those must follow the rename. Several doc comments name the old containers: the notes that Ali4.Info and Ali14.Info are separate types, the guideListData comment about Ali2.Campaigns, and the Qq, Ali7 and Ali8 headers. I update those so they don't point at names that no longer exist. Any remaining reference to the old names probably shows up as a compile error, and I still need to check the other callers across the project for each holder.

A test should deserialize a sample reply for each renamed root and check that the same fields come through as before. For the campaign reply that means Data with its CommissionRate, Exist, CampaignID and ShopKeeperID; for the item search, Data.PageList, Head.Pvid and the coupon fields; for qqhd, Data.PageList and Head.Pvid. Another test should keep the selection rule fixed, using a list with an Exist campaign, a null entry and rates on both sides of tkRate, and checking that the highest qualifying rate is picked and that nothing is applied for when none qualifies.